A finish time of exactly 30 seconds or exactly 120 seconds gets no grade on the win screen. No star moves in, the time bonus stays at zero, and the level score keeps whatever value was left over from an earlier run. Every finish time should get a rating. Boundary times belong with the slower band: 30 s gets two stars and 120 s gets one star.

In gameWin, the grading takes the absolute value of JControlledCar.timeseconds and stores it in _totalSecs. It then checks two strict ranges. Above 30 and below 120 sets draw2Stars, levelscore 200 and timebonus 200. Above 120 sets draw1Stars and timebonus 100. The branch for three stars is probably the fall-through for fast times. Because both tests use strict inequalities, 30 and 120 exactly fall into a gap. No flag is set, timebonus is left at 0, and the static levelscore is never reset. In the animation code only the flagged star object is tweened in, so the player sees no star at all. The fix is to make the lower bounds inclusive, using >= 30 and >= 120, so the bands tile with no holes: under 30, 30 up to but not including 120, and 120 and over.

I also want to rewrite the comment so it describes the bands instead of the gap. The medal grading in the other file has the same gap and needs the same inclusive bounds, so silver and bronze stay in step with the stars. Tests should pin 29.99, 30, 119.99, 120 and a negative timer value, and check that each one sets exactly one star flag and the expected timebonus.